The event-argument classes for service data updates throw away what they are given. Every error reads as a remote-call failure with no info string, and every state reads as GetModify. Listeners need the real error, the real info and the real update state to report progress and failures.

Right now ServiceDataErrorEventArgs ignores both constructor arguments. Its Error property always returns DataError.RemoteCall and Info always returns null. ServiceDataStateEventArgs likewise drops its DataState and always reports GetModify. So a FileDownload failure gets reported as a remote call, the failed call name or file address is lost, and any state display stays stuck on one value. The fix is to store each constructor argument in a private field and return it from the read-only property. I keep the properties get-only, so the args stay immutable once raised. I also document that Info holds the name of the remote call that failed or the address of the file that could not be downloaded.

Subscribers need typed handlers, so I declare ServiceDataErrorEventHandler and ServiceDataStateEventHandler next to the classes. The manager's events probably should use these, and that still needs a check. Tests should pin down that each value passed in comes back out, including FileDownload, null info, Idle and Aborting.